Loading the Battle scene on its own, without going through the menus, should start a playable Most Wanted game. The settings page still offers no Most Wanted, so this direct start is the only way to reach the mode. The game should keep each player's kill list, and a suicide should remove that player's last kill. It should end at the third kill, the point where the game's own defaults say a round is over, and not at a count that someone set up by hand.

B5 currently calls Join() and then builds a BattleSettings by hand: gameType MostWanted, count 2, health 1, and the first entry of LevelInformation's battleLevelTable. It passes that to GameManager.Initialize and Start. This skips whatever the Battle scene does when it starts by itself, so the test never checks that path. The scene could start no game, or the wrong mode, and B5 would still pass. I want the test to start from a clean state with BootTests.Fresh(), load "Battle" through SceneManager, and rely on Started() to return a MostWantedManager.

Without the hand-set count, the game ends at the scene's own limit. I expect that limit to be three, but I still need to check what the scene actually uses. So the kill sequence grows to 1, 0, 1, 2, 3. That is a kill, a suicide that takes the kill back, then three kills. The test should only wait for the next round while the count is below 3. It should read playerKills for P1 through reflection and check the list size after each step. The BattleMode setting is also moving to store the mode index rather than its name, so any code that reads the mode as an int needs a look to make sure it still works.